The preview test only checks that the web reader's URL contains the book id. It never shows that the reader is loaded from the configured test server, or that the page behind the URL exists. The test should pin both, so that a preview pointing at the live portal or at a dead page fails.

Today PreviewOpensTheBookInTheWebReader opens a book and taps preview. It asserts the PreviewActivity title and that the WebView's Url contains "bookId=<id>&". That substring check passes whatever host the reader comes from. With Config now sending the app's fixed addresses, the preview's web reader among them, through OnServer when CALLENEX_SERVER is set, the test can be stricter. It should require that the URL starts with server.BaseAddress followed by "ereader/?bookId=" + product.ID + "&". Checking the full prefix, not just the host, also pins the path and the bookId being the first query parameter.

A prefix check alone still doesn't show the page is served. So I fetch the URL with an HttpClient and assert the body is non-empty. GetByteArrayAsync throws on a non-success status, so a missing route fails the test too. That makes the method async Task. The test server probably needs an ereader route, and that still needs a look.